Once a game of JallaRia has started, the player has no way to leave it and get back to the main menu. The game loop keeps running until the game ends by itself. Pressing Escape during play should end the game and return the player to the menu, and an end-to-end test should cover this.

Right now the game loop in JallaRia reads a key with keyInfo and only handles the movement and shoot branches. Shooting is still just a comment. Any other key is ignored, so the loop goes straight on to UpdateEnemyPosition and a 15 ms sleep. Escape does nothing. The simplest fix is one more else-if on ConsoleKey.Escape that returns from the loop method. A flag checked by the while condition would also work, but it adds state for no gain. What happens after the return, meaning whether the caller waits for a key before redrawing the menu, probably needs a look in the calling code.

The existing test JouerMontreLeJeu only checks that the board appears, through the "■" and "▲" characters. I'll rename it and extend it. After sending Echap, the test should wait until the output stops growing over a 500 ms window, which means the animation has stopped. Then it sends Entree and waits for "5. Quitter" to appear beyond the recorded output length. Checking past that offset matters: it keeps the test from matching the menu text drawn at startup.